PackageManager does not compile because a few of its small owner helpers read a member named `at` that the class does not have, and the file imports IPackageManagerFramework as if it were a namespace. These helpers should hand back the class's process-information event delegate, so subscribers to that event get the messages, and the stray import should go, letting the project build again.

The nested helpers cwb, cwf and cwj each cast their owner to PackageManager and return `.at`. The name is unclear, and I find no such member among the PackageManager pieces I am working with. Their callers probably treat the result as a delegate to raise or test for subscribers. The class surfaces progress through events, so the closest thing to read is the compiler-generated backing field of the OnProcessInformation event, OnProcessInformationEvent. Reading that field returns Nothing when no one is subscribed, so callers need to keep their null check. I still need to confirm the event is declared with exactly that name somewhere in the partial class. If it is not, the field will not exist and the build will fail again. I am not inventing a new property for these helpers, because the generated field already holds what they need.

The Imports of ZENMEFEN.Common.IPackageManagerFramework is also wrong. The new SSISTools piece uses IPackageManagerFramework as a type reached through ZENMEFEN.Common, which this file already imports. So the extra import should be dropped rather than fixed. A build is the first test. Beyond that, a test should subscribe to OnProcessInformation, trigger a path that goes through one of these helpers, and check that the message arrives. It should also check that nothing breaks when no handler is attached.